The CO2 indicator view models (CO2MiniViewModel and CO2ViewModel) refer to the indicator type by its bare name IndicateurCO2. That name probably now matches more than one imported type, so the project no longer builds cleanly. Both view models should refer without ambiguity to the indicator model type, so the code compiles again and behaves as before.

Today both view models, in the Rations.Indicateurs.ViewModel namespace, declare their private _co2 field and their constructor parameter as the unqualified IndicateurCO2. Each constructor stores its argument in _co2, and the doc comments say it must not be Nothing. The same kind of clash shows up around the project: names like CalculCritere and NutrimentProduit are being qualified as Database.CalculCritere or Produits.Database.NutrimentProduit. So I infer that a second type with the same simple name is now visible through the imports, and the compiler reports the reference as ambiguous. I still need to confirm which namespaces collide.

I could add an import alias at the top of the file or drop one of the Imports. Dropping an import risks breaking other references in the file, and an alias adds a name to learn. Writing Model.IndicateurCO2 is the smallest fix: it resolves relative to the enclosing Rations.Indicateurs namespace, and it follows the style used for the other types. It needs to be applied at all four places, the two fields and the two constructor parameters. Nothing else in the logic changes. I still need to check that callers of these constructors pass the model object and not a same-named database entity. The main test is that the project builds. Beyond that, constructing each view model with a model IndicateurCO2 should still fill the gauge and the list as before.